The text component's code is hard to read. Its locals have cryptic names: a flag called `skod` in the percentage handling for outline width, size, height and line space, and a single-letter `k` used for both a copied CharInfo and a TextSize entry. It also has leftover noise: redundant `(bool)` and `(float)` casts on Unity objects and style values, and temporaries that are assigned once and used once. I want this cleaned up so the next person can follow the rich-text parsing and mesh building without decoding it. Rendering, parsing results and public behaviour must stay exactly as they are.

Today the percentage branches for outline width, size, height and line space each declare a local `skod`. It records whether an enclosing CharInfo already held a value for that property. If one exists, the new percentage scales it. If none does, the value is divided by 100 and marked as `Unit.Per`. The name says nothing about that meaning, and the same opaque name is declared four times. I'll rename it `has_enclosing` in all four places. That matches the existing comment about "no enclosing value" and leaves every comparison and assignment as it is. In `CopyProperty` and in the loop that fills `lastTextSizes`, `k` becomes `copy` and `text_size` respectively.

The casts are the second kind of noise. `_font` and `font` are Unity objects, and Unity's implicit bool operator already handles `!_font` and `!font`, including the destroyed-object case. So `!(bool)_font` behaves the same as `!_font`. The same applies to `StyleValueCollider`'s string operator in the XmlLayout code. There `sval? ... : null` relies on whatever truthiness the type already provides, which is what the plain `if(this.height)` checks in `CopyProperty` already use.

For the `(float)` casts on `this.outlineWidth`, `this.lineSpace` and `cinfo.height.Get(line_height)`, I need to confirm before dropping them that the member types and `Get`'s return type already produce a float. The call sites only keep compiling with the same meaning if the assignment targets still end up as floats. If `outlineWidth` were some style-value type with an implicit conversion, removing the cast would change the inferred type of `var outline_width`. That variable is then passed back into `cinfo.outlineWidth.Get`. I'll check the declarations rather than assume.

The single-use temporaries can go. These are `changed` in the `text` setter, `flag` before `ReDraw(RedrawFlag.Uv1)`, and `crlf_next2` in the layout loop. The last one needs care. `crlf_next2` was a snapshot of `crlf_next` taken just before the test, but nothing writes to `crlf_next` between the snapshot and the condition. Reading `crlf_next` directly therefore gives the same value. The `else` branch still clears `crlf_next` afterwards, as before. The unrelated files follow the same pattern. One inlines the locals in `UIString`'s hash helpers. Another renames `num` to `count` in `Texture2UV`. A third renames `BarbarVectors` to `RemoveCollinearPoints` in `TextureCollider`. That helper is private and static, so renaming it only touches its call sites in that class, and the compiler will catch any I miss.

I'm keeping the four near-identical percentage blocks rather than factoring them into a shared helper, even though the duplication invites it. A helper would move logic and risk subtle differences: `line_space` reads `cinfo.lineSpace`, which is shared by reference, unlike the copied size and height values. This pass should stay purely mechanical.

A test should pin down the behaviour that must not move. One case is nested percentage sizes, where an inner 50% inside an outer 50% yields 0.25, plus a bare percentage with no enclosing value yielding a `Per` fraction. Another is the fallback to the built-in Arial when no font is assigned. A third is that setting `text` to the same string does not rebuild `cinfos`. A fourth is that wrapped lines still collapse a leading space after a forced line break.